The drawing code is cluttered with casts to float on values that are probably already float, such as a point's coordinates and a font size. This noise makes the geometry and text code harder to read and review. The code should read cleanly and behave exactly as before.

In this file, two calls cast to float on the way in. The first wraps CurPoint.X and CurPoint.Y in float casts before building a PointF for AddPoint with ddAlways. The second casts TextFont.Size before passing it to gp.AddString. Font.Size is already a float. CurPoint is probably a PointF, or at least has coordinates that convert implicitly, so these casts add nothing. I drop them and leave the surrounding logic alone. That includes the (int) cast on TextFont.Style, which is needed because it turns the enum into an int.

Removing these casts from these arguments cannot change the result. If the source is float or int, the conversion is identical. If it were double, the code would stop compiling rather than quietly change behaviour. Other files get the same cleanup, including fraction divisions in a percent-offset calculation. There I need to confirm the operands are float, because dropping casts around a division of integers would change it to integer division. A check that a text object's region and its added points stay the same would pin this down.